In the "Nuovo permesso" dialog, suppose I pick a settore, then an opera and a progetto under it, and then switch to a different settore. The old opera and progetto stay selected, even though they belong to the first settore. The permission that gets saved then points at the wrong object instead of the newly chosen settore. Changing the settore should clear the opera and progetto picked under the old one, so the saved permission is on the settore actually shown. Likewise, changing the opera should clear the old progetto.

When the settore changes, the settore change handler rebuilds FilteredOpere from Opere filtered by SettoreId. It leaves _selectedOpera and _selectedProgetto alone. OnOperaValueChange has the same gap: when the opera really changes it narrows FilteredProgetti but keeps _selectedProgetto. The stale selections are probably what decide the object type and id on save. That is why choosing Residenziale, Villa Colli and Ampliamento and then Infrastrutture does not give a permesso of type Settore on Infrastrutture.

In the settore handler I'll null both selections and then call OnOperaValueChange with a null value. I do that instead of only clearing fields because the opera handler also refreshes the subject list for the Gruppo type. A null value with no PreviousItemData counts as unchanged, so FilteredProgetti is not rebuilt. Inside OnOperaValueChange I'll clear _selectedProgetto whenever the value truly changes. One more dependency sits on the opera: groups belong to an opera. When _tipoSoggetto is "Gruppo" and the subject is not read-only, the subject list has to follow the opera. I'll drop _selectedSoggetto and re-run OnTipoSoggettoValueChange with the current type. A preselected subject (_soggettoRO) must stay. UpdateRuoli still runs afterwards as it does now.

The test opens the dialog from the "Oggetti su cui il soggetto selezionato ha permessi" pane. It picks Residenziale, Villa Colli and Ampliamento, switches to Infrastrutture, ticks Lettore and confirms. It then asserts that the single Progettazione permesso holding Lettore has OggettoTipo Settore and OggettoId Infrastrutture. For that I need an Infrastrutture guid constant next to the others.